Saving the voice service account on the settings screen overwrites the SMS service account: the SMS user name, password, remember-me, https choice and provider get replaced by the voice ones. The voice account also never comes back when the screen reopens. Each service should keep its own saved credentials, independent of the other.

Right now the voice save path checks the account with VoiceMessage.get_Creidt_cost and, if the result is not -1 or below, encrypts the password and writes everything into Settings.Default.User, Pass, RememberMe, https and ServiceProviderName. Those are the SMS keys. The SMS save path writes the same keys, and LoadSettings reads them back into the SMS fields. LoadSettings fills the voice fields from RememberMeVoice, VoiceServiceProviderName and the other voice keys, but nothing writes those keys. So a voice save clobbers the SMS login, and the voice tab reloads empty. The fix is to write UserVoice, PassVoice, RememberMeVoice, httpsVoice and VoiceServiceProviderName, which match what LoadSettings already reads. I don't want a shared structure here, because the reader side already expects separate keys.

The credit call passes credit_cost by ref. The method probably declares an out parameter, so I'll pass it as out. Leaving the zero initialisation in place does no harm. I still need to check that the voice keys exist in the settings definition with matching types. I also need to check whether DataAccess.SaveSmsSetting persists the voice values or only the SMS ones. A test should save a voice account and confirm that User and Pass are unchanged while UserVoice and PassVoice hold the new values. It should also confirm that the voice fields repopulate on reload when RememberMeVoice is true.